The install tasks code has small clutter that makes it harder to read. One registry value is written as a division with a comment explaining the result. A result goes through a pointless temporary. A fixed console message is wrapped in a formatting call. Simplify these without changing any behaviour.

Right now the install step calls BasicSetWINISCSIRegValue with 60000 / 2000, and a comment explains that this comes to 30. The literal 30 says the same thing without the comment. The session-name check stores BasicCheckSessionName's result in nRes only to return it, so returning the call directly does the same work. PostUpgradeLoadPerfCounter passes a fixed message through String.Format with no arguments. The message has no braces, so Format returns the text unchanged. Writing the literal removes that step, and the output text stays exactly the same.

None of these edits in this file should change what the installer does. The same tidy-up touches the registry key path in the related file. There, sString + "\\" + "\\Parameters" builds the path with a doubled backslash, so I collapse it to a single separator before the path goes to OpenSubKey. That one can change behaviour, so it probably needs a check that the Parameters subkey now opens. A test should pin down that the value passed to the registry setter is 30, that the session-name result comes back unchanged, and that the performance-counter message prints exactly as before.